In the IP output settings dialog, pressing OK with a malformed IP address or an out-of-range port (for example "70000") is not handled. The exception escapes the click handler, and the port case also leaves the instance's IP address already overwritten. The dialog should instead tell the user what is wrong, stay open for correction, and leave the edited instance unchanged.

Right now OKButton_Click calls SaveUIToDataPack and then sets DialogResult to OK, with nothing catching exceptions. SaveUIToDataPack writes fields as it goes. IPAddress.Parse runs first, so a bad address throws before anything is written. But Convert.ToUInt16 on the port runs after Instance.IpAddr has already been assigned, so a port outside 0 to 65535 throws with the instance half updated.

I will parse both values into locals up front and only then assign IpAddr and PortNumber, so either failure happens before any write. In the click handler I will wrap the save in a try/catch that shows a message box asking for a legal IP and a port from 0 to 65535, then returns without setting DialogResult, so the dialog stays open. Reordering alone would still let the exception escape, and catching alone would still leave IpAddr dirty, so I need both. I catch Exception broadly because Convert.ToUInt16 can throw FormatException as well as OverflowException, and Parse throws FormatException. A test should check that a valid IP with port "70000", or with non-numeric text, leaves IpAddr untouched and DialogResult unset.